The download and AR-case callbacks in the resource loading code are hard to read. A lambda parameter is named `Object`, which looks like the type, and the booleans `flag` and `innerflag` don't say what they track. In the bundle loader, a callback is named `Dafuncb`. Rename these so their purpose is clear, without changing any behaviour, so future maintenance is less error-prone.

In GetTexture the cb2 lambda takes a parameter literally named `Object`. That compiles but shadows the type name, and the parameter is never used. I'll rename it to a plain `o`. In InitARCase, `flag` starts true and becomes false whenever a target's .db file is missing. When it is still true, cb fires with null and the method returns null. Otherwise a key download begins whose success lambda repeats the same check with `innerflag`. The names hide what is tracked, so I'll call them `allKeysLocal` and `innerAllKeysLocal`, reword the comment to match, and rename that success lambda's `Object` parameter to `o` as well.

This is purely a rename, so nothing about branching, registration order, or the 500 passed to errorcb should change. Every use of each variable has to move together: the assignments in both else-branches and both if-conditions. Missing one would either fail to compile or, worse, leave a stray field reference. In the bundle loader, `Dafuncb` is the zip-download callback handed to Downlaod. I'll rename it to `downloadedcb` at both the declaration and the call site. I'm leaving the misspelled `Downlaod` and `KeyDownlaoder` alone, because they are referenced elsewhere and renaming them is a separate job. A test only needs to confirm that InitARCase still calls cb immediately when all .db files exist, and otherwise after the download.